Two local variables in the report result parsing have misleading or misspelled names. In the repost-result check, the text pulled from the "Msg" group is called `errorMeg`, even though it can hold the success note. In the notify reader, the returned text is called `mgs`. Please rename them so the code says what it holds. Behaviour and the exceptions thrown must stay exactly the same.

Right now the repost check strips HTML from the regex's "Msg" group and stores it in `errorMeg`. It first looks for "您选择的信息重发成功" and returns true when it finds it. So the variable is not always an error, and "Meg" is also a misspelling. If the text is non-empty and holds both "累计已重发" and "重发上限", the code throws OverMaxPostItemException. Any other non-empty text becomes an ApplicationException. Text that is empty or only whitespace falls through to return false. The notify reader formats the "Content" group and returns it trimmed, but its variable is named `mgs`. I'm renaming these to `noteText` and `message`. The name `noteText` is neutral, so it fits both the success path and the failure path. A name like `errorMessage` would mislead in the same way `errorMeg` does now.

This is a rename only. The condition order, the substrings matched and the text passed to each exception all stay the same. The variables are locals, so no callers have to change. Other files are getting the same naming cleanup. Tests should pin down each branch: the success text returns true, the limit text throws OverMaxPostItemException with the stripped message, other text throws ApplicationException, blank text or no match returns false, and the notify content comes back trimmed.